In 3D, a diatom-mud wall coating sits exactly on its wall's face, so the two can fight for depth. It also cannot be clicked to open its product pop-up, and nothing checks that it looks the same when its room is on the wall's other side. Product colliders do not follow the model's actual size. A product box that fails to load when entering 3D should offer retry and no delete, and retrying should build the product with a collider that covers it. I want tests that pin all of this down, using real raycasts.

Right now `createGuiZaoNiShangPinMesh` places the coating's face at half a wall thickness from the wall's centre line. That is the wall's own face, which is why the current test expects the face at x 6.88, the bedroom wall's face. A face at the same depth as the wall will flicker against it. The fix is to move the face a small gap toward the room: 2 mm for the face and a further 1 mm for the pattern child. So the test should expect 6.878 on `FurnitureDefault` and 6.877 on the pattern node `b5000000-…-0001`. These are small values, but they prove the gap goes toward the room and not into the wall.

The coating also needs to read correctly. From the bedroom the viewer looks along +x, so right is −z. I want u to grow to the right and v to grow upward, and the test should list each corner with its UV to show that. The risk is the wall's direction. The A/B side choice flips `side`, but it could just as easily mirror the texture. So I'll build a second session that swaps the wall's begin and end points and moves the bedroom onto side B. I'll reduce the face to world (z, y, u, v) tuples, sorted, and require them to match the first session's tuples exactly. Its description should still start with the same bounds and still face (−1, 0, 0).

Clicking is the other gap. `ModificationObjCollider` currently just adds a `BoxCollider` and never sets its size, so it may not match the model. The coating's face is also built after that runs. My approach is to give `Furniture_XNT`, which holds the product info, a `MeshCollider` built from the same face, and to make the generic collider fit the child meshes in the model's own space. When no meshes exist yet it should add nothing. To check this I'll cast rays from inside the room, at x 5, toward the four corners of the face, keeping them clear of the neighbouring walls. Each should hit `Furniture_XNT`, and clicking it should show price text 105. A small `Hit` helper around `Physics.Raycast` keeps these checks short. Using real rays is better than only asserting that a collider exists, because it also catches a collider that is too small or hidden behind something else.

For the failed box, I'll remove `11001.u3d` from the server before the session starts and enter 3D in the living room. The table's `LoadingBoxDto` should report `isDownloadError` and have no `deleteBtn`. A ray from above at x 1.6 should hit `retryBtn`. A ray near the box's corner, at (2.6, 0.7), should hit the box itself. That shows the buttons now sit side by side and stand out from the box without covering all of it. After I restore the file and click retry, the box should be gone and the table's world size should be 1.4 × 0.75 × 0.8. Rays from above and from the side at the table top's opposite corners should hit the table's collider, which confirms the fitted box.

The mesh description now adds the corners to its output. So I'll turn the exact floor assertion into `StartsWith`, and the ceiling `EndsWith` into `Contains`, both with a trailing space so they still check the facing. The main coating assertion spells out the full corner list.

Other things still need changes or checks: the loading-box prefab setup for the 3D box, the plan background collider, which probably has to move behind the room nodes so plan raycasts reach rooms and box buttons, and the product pop-up path when a colour change fails. I'll look at each of these in its own test file.